The depotage rectification window for import dossiers has no test behind it. When a dossier is chosen, the window should list only the purchase invoices attached to that dossier, never those of another dossier. Within one dossier, two invoices can carry the same article reference, and each must keep its own deposited quantity so its rectification is right. If lines that share a reference were mixed, or invoices from another dossier crept in, stock corrections would be wrong without anyone noticing. Both behaviours need to be fixed in place by tests.

The window `Form_rectif_depotage_facture` loads a dossier's non-rectified invoice lines through `charger_elem_fac_non_rectif`, which takes a dossier id. It fills `ultraGrid` with one row per line. The columns I care about are `fac`, `ra_id` and `rectif`. A wrong result here goes straight into stock, so I want the loading checked from end to end through the form, not only its query. The existing suite already drives private members with `Prive` and `Appeler`, and uses `Repondre` for dialogs, so I can open the window, call the loader with a dossier id, and read the grid rows back as a short string.

The risk I am guarding against is probably in how lines are matched. If invoices are picked by supplier or date and not through `facture_import.fi_dossier`, a second dossier's invoice would show up. If deposited quantities are joined on article and reference only, and not on the depotage of the same invoice, two invoices of the same PULL reference in one dossier would share or add up each other's quantities. I still need to check the loader's query against this. The tests should fail if either shortcut is taken.

I need a fixture helper that builds both cases from small value lists. It first deletes rows with ids 7511 and 7512 from `facture_achat`, `depotage`, `elem_depotage`, `elem_achat`, `facture_import`, `dossier_import`, and the supplier and person, so reruns start clean. It then sets prices on article 7501 and creates one supplier, two invoices with a validated depotage each, and two dossiers IMP-1 and IMP-2. The caller passes the invoice-to-dossier links, the purchase lines and, optionally, the depotage lines. I skip the depotage insert when that string is empty.

First case: invoice 7511 is in dossier 7511 and invoice 7512 is in dossier 7512, and nothing is deposited. Loading dossier 7511 must give exactly "7511 1 -2". That is one row, whose rectification equals deposited minus billed, and nothing from 7512. Second case: both invoices are in dossier 7511 on the same article and reference. Invoice 7511 has 2 billed and 2 deposited, and invoice 7512 has 3 billed and 1 deposited. The expected result is "7511 1 0 ; 7512 1 -2". A merged join would show up as wrong quantities on one or both rows. The expected strings assume rows come back with 7511 before 7512. If the loader does not sort by invoice, the assertion depends on its order, so I should check that.

I format `rectif` with `ToString("0", CultureInfo.InvariantCulture)` so the comparison does not depend on culture. I wrap the form in `using` so it is disposed even if loading or reading the grid throws. No production code has to change for this unless the second test exposes the mixing. In that case the loader's join on deposited quantities must include the invoice's own depotage.